Restarting network monitoring after stopping it does not start fresh. The new run can publish figures straight away from the previous adapter and its old baseline, and the peak speeds carry over from the earlier run. Also, when no adapter qualifies, choosing one fails on a null name instead of simply choosing nothing. After a restart, nothing should be published until the adapter and its new starting totals are set, and peaks should begin again from zero. The public-IP lookup's HTTP client should also be disposed after use.

Today SetNetworkInterface calls firstAdapter.Split('@') inside the loop. When no adapter qualifies, networkInterfacesSpeed.FirstOrDefault() gives null, and the call throws. It also assigns SelectedNetworkInterface as soon as a name matches, before GetIPv4Statistics has filled TotalBytesReceived, TotalBytesSent, StartReceived and StartSent. StartMonitorService never clears SelectedNetworkInterface or MaxSpeedDownload and MaxSpeedUpload. The comment there says ticks publish nothing until the adapter is chosen. On a restart, though, the old adapter is still set, so the first tick publishes at once against the previous run's baseline, and the peaks remember the last session.

My fix is to find the match into a local, take its counters, and only then assign SelectedNetworkInterface. That way a tick can never see an adapter whose baseline is not yet set. I'll use firstAdapter?.Split so a null name just matches nothing and leaves the field null, rather than adding a separate early return. In StartMonitorService I clear SelectedNetworkInterface and zero both peaks before InitializeNetworkInterface, so the "publish nothing until chosen" rule holds on every start, not just the first. I'd rather rely on that existing gate than add a new flag. Separately, the HttpClient in the public-IP lookup is created inline and never disposed, so I'll hold it in a using declaration. Its timeout and the PUBLIC_IP_URL fallback stay the same.

The test should run monitoring, stop it, and see placeholders. Then it starts again with a fresh subscriber. It should assert that nothing arrives within a short window (500 ms), then that a figure does arrive within a longer one (5000 ms), and then stop the service so the test leaves nothing running.